The state-comparison capture mode keeps its own copy of the surface-stage actor staging: player placement, ball placement, and which athlete's skins and floor cue are drawn. It is meant to match the ordinary surface mode but can drift from it. That would break the assumption that every capture is framed identically. Both modes should stage the actor in exactly the same way.

The surface-stage update works out `next`, `target` and whether the stage is unlit. It then stages the scene inline: every player on one spot facing the same way, and skinned renderers and the "Team floor cue" enabled only for `target`. After that it handles a stage change, which restores the previous materials, sets `surfaceStage`, optionally switches the target to unlit, and starts `CaptureSurfaceStage` unless a capture is pending. The other capture mode re-implements the staging by hand, with players at (0, -3) facing up, the ball at (8, -3), interpolation reset, one render, and then the same per-athlete skin and cue toggling. Its own comment says "Staged as in the ordinary mode", but nothing enforces that. The lit/unlit pairing and the state comparisons depend on identical camera framing.

I'll move the staging loop into its own method, `StageSurfaceActor(int target)`, and call it from both places. It only needs `target`, not `next` or `unlit`, so it is easy to factor out. In the update method, the call comes first and the stage-change block follows, so the order stays the same. The other mode then replaces its copy with one call before `RestoreSurfaceMaterials()`. A test should check that for a given target both modes leave the players, ball and visible renderers in the same state, with only the target's skins and floor cue enabled.